Blob shadows misbehave in three ways. The shadow buffer capacity doubles on every update whether or not more room is needed, so memory grows without bound. Shadows close to the camera vanish while distant ones are still drawn, which is backwards. The shadow quad also comes out misshapen and not flat on the ground, because its corners do not follow the shadow's radius. Capacity should grow only when there are more shadows than it can hold. Shadows at or beyond the maximum distance should be culled instead of near ones. Each shadow should be a flat square on the ground, sized by its radius.

When the system is active, the capacity step sets `capacity` to `Mathf.Max(64, this.capacity * 2)` on every call, so it doubles each time no matter how many shadows exist. The check inside `ForEach<BlobShadowComponent>` then compares `capacity` with `previousCapacity`, which has nothing to do with the shadow count. I'll keep the 64 floor but stop the up-front doubling. Instead I'll count shadows in the loop and double only when `++count` goes past `capacity`. Since the test is `capacity >= ++count`, a count equal to capacity does not trigger growth. Capacity still never shrinks, which I'm fine with.

The culling test skips any shadow with `cameraDistanceSqr <= minDistanceSqr`, so nearby shadows disappear and far ones are kept. I'll compute `maxDistanceSqr` the same way `minDistanceSqr` is computed and skip when `cameraDistanceSqr >= maxDistanceSqr`, so a shadow exactly at the limit is dropped. The test still runs before the `IsActive` check, and I'll update the comment to match. After this, `minDistanceSqr` is probably unused in this loop. I need to check whether anything else reads it, and confirm that `maxDistance` is set up where `minDistance` is.

For the quad, `uv1` is `(innerRadius, -1)` and `uv2` is `(radius, 1)`, and both are added straight to the position as 2D values. That puts the corners in the wrong plane and makes them depend on `innerRadius`. I'll use `(-radius, -radius)` and `(radius, radius)` and map their X and Y onto world X and Z with Y set to 0, so the quad lies on the ground under the up normal. I still need to check the other corner vertices for the same mistake, and whether `innerRadius` is used anywhere else.

Tests should cover three things. Capacity should stay at 64 for up to 64 shadows and double once past that. A shadow at or beyond max distance should be culled while a near one is kept. The quad's corners should span ±radius in XZ at the shadow's height.